The change-request tests cover rejection, but they do not check that an approval actually takes effect for two request kinds. One is an institution address update submitted through the address form. The other is a practitioner deletion requested by an admin. If the approval step fails to carry these through, nothing in the suite would notice. I want tests showing that the Secretary General can see the proposed address before approving it, and that once approved the new address is stored and the deleted practitioner is gone from the database.

Both flows are in place today. An admin posting to /Address/SaveAddress appears to queue an "UpdateAddress" change request against the institution instead of editing the address directly. Posting to /admin/practitioner/request-delete queues a "Delete" request against the practitioner. The Secretary General then acts on these at /sg/change-request/approve and /sg/change-request/approve-deletion. The existing tests in this class cover the rejection path, but they do not confirm that an approved request is applied. Without that, a handler that only marks the request approved and never touches the data would still pass.

I can build on the existing helpers. CertificateTests.NewInstitution gives me a fresh institution and practitioner. IChangeRequestBL.GetByEntity finds the queued request by entity name and id, and I pick the one with the right ChangeType. SecretaryGeneral and Post drive the approval. For the address, I first read the one current address through IInstitutionAddressBL.GetAddress. That lets me keep its CityId and AddressTypeId in the serialized input, so only AddressLine1 differs. Keeping the other fields means the assertion tests the approval and not some validation failure. I pass the existing addressId so the change is treated as an update, and the address should stay single after approval.

The address test should pin three things. The proposed line "7 Approved Street" appears on the request details page before approval. After approval there is still exactly one address. That address's AddressLine1 is the new value. The deletion test should check the database directly through CertificateTests.Sql and expect no Practitioner row for that id. Reading the table directly avoids trusting a listing that might just filter the practitioner out. Using a new institution for each test keeps the two tests independent of each other and of the rejection test.